In AgentController, three different reflection helpers all share the name CallMethodInternal and differ only by parameter type. The resulting calls, such as the nested one in InitGrids, are hard to read because you can't tell which private field each call pulls out. Please give each helper a name that says what it returns (the perception buffer, the agent's sensors, the wrapped sensor), and keep behaviour exactly the same.

Right now CallMethodInternal is an overload set of three static methods. The GridSensorBase overload reads the private m_PerceptionBuffer field and returns a float array. The Agent overload reads the private sensors field and returns a List of ISensor. The StackingSensor overload reads m_WrappedSensor and returns an ISensor. None of them calls a method; each reads a field. The compiler picks the right one by argument type, so the code works, but InitGrids reads as CallMethodInternal wrapped around a cast of CallMethodInternal, which says nothing. I'll rename the three to GetPerceptionBuffer, GetSensors and GetWrappedSensor. I could add a comment or collapse them into one generic field reader, but that would still hide the intent at the call site. Plain renames keep the existing reflection bodies untouched.

The call sites to update are InitGrids and WriteSensorGrid. The methods are public static, so I still need to check the rest of the project for other callers of CallMethodInternal. Those would fail to compile until renamed, which at least makes them easy to find. Behaviour should be identical. A test that pins down gridSensorBase being resolved from the first stacking sensor, and WriteSensorGrid reading the same buffer as before, would be enough to confirm the rename changes nothing.